The daily reset of play time and play-time rewards fails when a player comes back on the same day-of-month a month or more later, for example from the 5th to the next 5th. Their earlier progress carries over, and the reward never resets. Any gap that crosses a calendar day should reset the daily data.

Today Utils stores `m_save_curDay` as `DateTime.Now.Day` and resets play time, `m_save_curGetRewardId` and the `m_save_PlayTimeReward` flags only when that value differs from the current day of the month. A code comment already admits the flaw: a gap of exactly a month compares equal, so nothing resets. The root cause is that day-of-month is not a unique date. I'll store an absolute day number instead, `Ticks / TimeSpan.TicksPerDay` cast to int. That number is monotonic, fits an int for a very long time and still round-trips through `PlayerPrefs.SetInt`. Storing a full date string would work too, but it would mean changing the prefs type. Old saves hold a small day-of-month value, which will never equal today's day number, so they get one reset. That is harmless.

The test host's default `m_save_curDay` seeds day-of-month, so it has to seed the same day number. The TimeTests case currently fakes "another day" with `Day % 28 + 1`. It should instead pin the case the old code got wrong: load the same date last month, then assert that everything resets and that `m_save_curDay` equals today's day number.